The test host for the Alarmierung plug-in UI tests has three gaps. When a scripted answer to a modal dialog throws, for example because it looks up a control that is not there, the exception is raised inside a posted callback on the form and does not fail the test cleanly. A form left open by one test can also carry over into the next, because disposing the host does not close open forms. Finally, the search tests need a short way to state expected results as data point IDs and compare them with the FILENAMEs the search returns.

At present `Dialogs` starts a 50 ms timer. On each tick it finds new open forms, records each form's `msgbox_text` (or its title if there is none), and posts the matching answer with `f.BeginInvoke(answer, f)`. If that answer throws, the exception is raised during the posted call inside the modal loop, not in the test's own frame. `Dispose` clears the session event and disposes `Window`, but it leaves any other forms open.

I plan to wrap each answer in a closure that catches the exception, stores it in a local `failure`, and closes the form so the modal loop can end. After the `Finally` has disposed the timer, `Dialogs` throws a new exception carrying `failure` as its inner exception, so the test sees the real cause. Because the answer runs through `BeginInvoke` on the UI thread, the captured variable needs no locking. Only the last failure is kept, which is enough, since the first one usually stops the action anyway. I am keeping `BeginInvoke` rather than calling the answer straight from the tick, because the posted call runs once the dialog is in its loop. In `Dispose` I close every form in `Application.OpenForms`. I snapshot the collection with `ToList` first, because closing a form changes it. `Window` is probably one of those forms, and disposing it after it has been closed should do no harm, though that needs a check.

`FileNames(ids)` takes a comma-separated list of IDs and returns the matching FILENAMEs sorted by the database. The ID list is pasted into the SQL, which is acceptable here because it is test-only input. An empty list returns an empty array so it works with the "no results" case. The search tests compare this with results ordered by `StringComparer.Ordinal`. That assumes the database orders the names the same way, which holds for these names. A test should show that an answer which throws surfaces as an exception whose inner exception is the original one.